The older forms validate the copy destination with their own copy of the rules: an unprotected sheet, only one selected sheet, a single area, room for the source table, and no overlap with the source tables. The wizard applies the same rules through its own check. With two copies the behaviour can drift apart, for example in which messages appear or how an empty destination is handled. The older forms should validate the copy destination exactly as the wizard does, for both the duplicate remover and the compare-two-tables mode, so users get the same outcome from either entry point.

Today the parameterless ValidateCopyDestRange runs its own sequence against CopyDestRange. It rejects a protected worksheet, a selection spanning several sheets, and more than one area. It then resizes the top-left cell to the size of SourceSSR or FirstSourceCTR, and turns a failed resize into the invalid-size warning. It tests that area for overlap with the source table, or with both tables when comparing, and ignores a COMException from the intersection. The file already has a check for the wizard that takes a wizard type and an icon. It works on a range item rather than a raw Excel range, so the same rules live in two places.

I don't want to keep both versions in step by hand. I'll have the older method build a fresh SelectRangeControllerItem, reset it from CopyDestRange when there is one, and store it in CopyDestRangeItem. Then it calls the typed overload with xdrWizardType.DuplicateRemover and the duplicate-remover icon when Options.SearchSingleRange is set, and with xdrWizardType.CompareTwoTables and the compare-tables icon otherwise. Passing the mode this way means the overload picks which source ranges to test, so the older method no longer branches on SourceSSR or the two CTR ranges itself. The alternative is to pull the body out into a shared helper that takes a raw Range. I'd rather avoid that, because the wizard's check is built around the item, and a second entry shape is exactly the duplication I'm removing.

Edge cases need care. A null CopyDestRange used to reach ExcelHelper.IsWorksheetProtected directly and would probably fail there. Now the item simply stays un-reset, and how an empty item is handled is up to the shared check, which I still need to read. The old code deliberately swallowed a COMException from the intersection for huge ranges. I need to confirm the shared check treats that case the same way, or the older forms may start reporting an overlap they never reported before. Replacing CopyDestRangeItem each time also discards whatever an earlier wizard step put there. That seems right for the older forms, but callers that reuse the process object deserve a look.

Tests should pin down that the older path raises the same warnings as the wizard path in each case: a protected sheet, several selected sheets, several areas, a destination too small for the source, and an overlap with each source table in both modes. They should also cover a destination large enough that the intersection throws.